The merger classes name their base class with its full namespace, Zaltenor.SmartFormats.Mergers.MergerBase, even though they already sit in that namespace. MergerEmf also casts ints to float where C# converts them on its own. This noise makes the code harder to read. It should be tidied up without changing behaviour.

MergerEmf, MergerPdf, MergerTxt and MergerHtml all live in namespace Zaltenor.SmartFormats.Mergers. Each names its base as Zaltenor.SmartFormats.Mergers.MergerBase, but because each sits in that namespace the short name MergerBase resolves to the same type. In MergerEmf, the canvas width and height are ints, `num` being the wider of the two drawings and `num2` the sum of their heights. They are passed to the RectangleF constructor with explicit float casts. The int-to-float conversion is implicit, so the casts add nothing, and the values are pixel sizes far below where float loses integer precision.

This is a readability cleanup only. I plan to shorten the base-class name in each merger and drop the redundant casts. I am not touching the Graphics and metafile handling around them. I still need to check that no other type named MergerBase is in scope that could make the short name ambiguous. I also want to scan the other changed files for the same redundant patterns. Existing merge tests should pass unchanged. A useful test would check that the EMF output size equals the maximum width by the summed height.